Across the reader library, calls to Log.log pass the severity as a bare integer: 8 for error conditions and 2 for debug traces. Readers of the code have to know what those numbers mean. A typo such as 3 for 2 would go unnoticed, and searching for every error-level log is awkward. The calls in BookItem, TOCManager, IndexManager and the header-parsing code should name the level they intend, error or debug, so the intent is plain at the call site. What gets logged, and when, must not change.

Today every log call in this file hands Log.log a literal level. The null pdbFactory check, the null result from getReadPDB, the missing record 0, the ExtraHeaderDataException handler and the OutOfMemoryException handler all use 8. The informational traces about extra header data, the FFV < 4 case and the cover lookup all use 2. Some calls use the conditional overload, which takes a level, a bool and a message, such as the pair checking data.getItems() against null and the hasFakeCover note. Others pass an exception as the last argument. The levels are correct as far as I can tell. They are just unreadable, and a reader can't tell 8 from any other number without looking at the logger.

Log probably already exposes named levels, or will as part of this same effort. I mean to use Log.ERROR for 8 and Log.DEBUG for 2. I still need to confirm that those names exist and hold exactly those values. If they don't, the change silently shifts filtering behaviour, and that matters more than anything else here. I'm choosing named members on Log over a separate enum or new per-level methods such as Log.error(...). Named constants keep every overload signature intact, so the conditional form and the exception form need no rework, and each call site changes only in its first argument.

The rule is purely mechanical: every 8 becomes Log.ERROR and every 2 becomes Log.DEBUG, with no reclassification along the way. That includes messages whose level might look debatable. The ExtraHeaderDataException path logs at error even though it recovers with empty collections, and I keep it at error. Changing severities would be a behaviour change in its own right and belongs in a separate discussion.

There are edge cases in the conditional overload. It only logs and does not short-circuit the code after it. The notes in TOCManager and IndexManager point out that a null factory or descriptor is still used afterward. Swapping the constant leaves that alone. I won't fix those paths here, but I shouldn't misread the overload as a guard either. Multi-line calls, such as the getReadPDB null message split across two lines, need care so that only the level argument moves.

The same substitution has to happen in TOCManager, IndexManager, the Mobi header reader and any other caller still passing literals. After that, a search for Log.log with a bare numeric first argument should come up empty. Levels other than 2 and 8 may exist somewhere. If I find any, I'll map them to their matching named constant rather than guessing.

For tests, the main thing to pin down is that Log.ERROR equals 8 and Log.DEBUG equals 2, or at least that the logger filters them the same way it filtered the old literals. A light check could route a BookItem construction with a null pdbFactory through a capturing logger. It should assert that the error-level entry still appears and that InvalidBookException("UNKNOWN") is still thrown. Beyond that, the build compiling and the existing behaviour staying unchanged is the expectation.